The envelop provider method that builds a parameter from the param provider carries on even when no parameter can be built, and it later checks the wrong response after the fifth validate-config call. Failures can crash or go unnoticed. It should stop cleanly in both cases.

Right now `param` comes back from `GetParam(paraProvider, envelop)` and the method goes straight on to set up `bCanceled`, `availableCountLimit` and an `RFOptimizer`. It uses `param` later, including in `CallVCS(param, targetItems)`. When `GetParam` yields null, the method most likely fails with a null reference somewhere further down instead of reporting "no result". I'll return null at once, which fits how this method already signals failure elsewhere. I could push null handling into each later use, but one early exit is simpler and keeps the rest of the flow as it is.

The second problem is a copy-paste slip. After `r5 = CallVCS(...)`, the guard tests `r1` and `r1.ResponseList`. So a null or empty `r5` is never caught, and whatever reads `r5` afterwards works on bad data. The guard has to test `r5`. Tests should cover two cases: `GetParam` returning null gives a null result, and a null or empty `r5.ResponseList` gives null even when `r1` was fine.